A bomb goes off on release if the cursor was over any collider named "bomb" at some earlier point, even after the cursor has moved away. With several bombs, one click can set off the wrong one. A bomb should detonate only when the release happens over that bomb itself.

Right now the raycast check sets Bomb_click to true when the collider under the cursor is named "bomb". Nothing ever sets it back to false there. So once the cursor has passed over a bomb, the flag stays true. A later release anywhere then calls BombFunction. Matching by name is also the reason every bomb reacts to a hover over any other bomb, because they all share the name. The fix is to clear Bomb_click at the start of each check. It should become true only when hit.collider.gameObject is this bomb's own gameObject. Comparing the object itself is better than inventing unique names, which would break when objects are duplicated or renamed. I also update the comment near the release branch to match.

One edge case needs care. If the bomb's collider lives on a child object, the object comparison would fail, so that setup still needs a check. A test should pin down three cases: a release off the bomb after hovering it does not detonate; a release over a second bomb fires only that one; a release directly over the bomb still fires.